Positioning a TreeMap item template always copies the item's rectangle, even for the squarified layout in the default rendering direction, where the copy is identical to the item's own rectangle and is never changed. This costs an extra allocation per template on every render. The copy should be made only when the rectangle actually has to be converted or mirrored. Template positions must stay exactly the same for both layouts and all four rendering directions. The item's stored layout rectangle must never be modified.

The template location code builds a local `rect` from `item.Rect`. For slice-and-dice it has to build a new one anyway, because `FindLabelLocation` reads the template's Width and Height as right and bottom edges. For squarified, the stored values already have that form, yet the code still copies all four fields into a fresh `Rect`. The copy exists only because the mirroring branches then write `rect.X`/`rect.Width` and `rect.Y`/`rect.Height` in place through tuple assignment. If `rect` were `item.Rect` itself, those writes would corrupt the item's layout data, assuming `Rect` is a reference type, which the defensive copy suggests.

I plan to reverse that. `rect` will point straight at `item.Rect` for squarified. Each mirroring branch will build a new `Rect` instead of changing the current one. This way the allocation happens only when a horizontal or vertical flip is needed. I prefer this to keeping the copy and dropping the in-place writes, because the copy is wasted in the default direction. BottomRightTopLeft hits both branches. The vertical flip has to read X and Width from the rect produced by the horizontal flip, and it does because it reads the reassigned `rect`. Each new rect also carries over the untouched pair, Y/Height or X/Width.

When no mirroring happens in the squarified layout, the item's own rect goes straight to `Helper.FindLabelLocation`, so I still need to check that it never writes to its rect argument. Tests should pin the template positions for both layouts across all four `RenderingMode` values. They should also check that `item.Rect` has the same values after the location is computed, especially for squarified with a mirrored direction.